The test comments in ConsentTests, like those in WorldTests, open with labels such as "Job 1:" through "Job 4:". These numbers refer to nothing a reader can look up, and they add noise. We want each comment to state only the behaviour its test checks, so the tests read as plain descriptions of the consent flow.

In ConsentTests, each [Fact] carries a trailing comment that starts with "Job N:" and then describes the behaviour. The four cover the answer starting MoPub and loading scene 1, the second checker removing itself, the consent button asking EU users again, and a "no" reaching the ads plugin and Amplitude. The numbering follows method order and carries no meaning of its own. If a test is added or reordered, the numbers go stale. WorldTests uses the same scheme, so the cleanup should cover both files together to keep the style consistent.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so "a \"no\" reaches" becomes "A \"no\" reaches". I considered renumbering or moving the text into test names, but the method names are already descriptive, and the comments add detail that fits better as prose. This is a comment-only edit, so no assertions, setup or behaviour change, and no new test is needed. I only need to check that the project still builds and the existing tests still pass.